The config classes' lazy reference getters (activeBuff, lootTable, onHitBuff, portalDestination and their siblings elsewhere) all guard the reload with a redundant "== true" comparison wrapped in extra parentheses. It adds noise, trips style analyzers and makes the generated-style getters harder to scan. Please make these conditions read plainly, with no change in behaviour anywhere.

Each getter checks whether its cached object is stale by calling _IsPropertyDirty with the cached field and its id. If that returns true, it refetches from the database: GetBuffDatabaseById, GetLootTableDatabaseById or GetZoneDatabaseById for GameConfig, GetTranslationById for LangConfig. The condition is written as a double-parenthesised comparison to true. Because _IsPropertyDirty is probably a plain bool method, the comparison adds nothing. Using the call directly as the condition keeps the same truth table. If it ever returned bool?, removing "== true" would no longer compile, so a build catches that case.

I'm changing only the condition and leaving the rest alone, including the stray double semicolons after the fetch calls. The same pattern repeats in the other config classes: template and vehicle, the LangConfig text fields, shopItemLink, and the nullable vehicleBodyDisplay that branches on HasValue. I'll change them all the same way so the code stays consistent. Behaviour shouldn't move, so existing tests on lazy resolution should pass as they are. The ones worth running check that changing an id makes the next read fetch again, and that an unchanged id returns the cached instance.